When editing a privilege whose stored parent is missing from the parent dropdown (for example, a disabled parent), the form shows no parent selected. Saving from that state could silently lose the parent link. The edit form should show the actual parent selected.

At present the edit load clears the selection in ddlPrivilegeList and calls FindByValue on the row's ParentID, then sets Selected on the result. When the parent is not in the list, for instance because it is disabled, FindByValue returns null. Setting Selected on that null throws, and the empty catch swallows the exception. The user sees nothing selected, and a save from that state probably writes a different parent. The existing comment already names this case, so the cause is clear.

Rebinding the list to include disabled privileges would expose every disabled entry to every edit. Instead I add only the missing parent. If FindByValue gives null, I look it up with Privilege.GetPrivilegeRow and append a ListItem that uses its PrivilegeName, falling back to the raw ID text if the row is gone. Then I select it. The surrounding try/catch stays in place, so a ParentID that does not parse still ends silently. A test should load a privilege with a disabled parent and confirm that the dropdown's selected value equals that ParentID.